In the timed rounds, the circle's colour changes far too often, because a new colour-change wait is kicked off every frame and many of them overlap. The circle should hold each colour for the full delay before the next change. Separately, once enough rounds have passed, the interstitial ad gets torn down right after it is asked to show, so it never stays on screen. It should stay up and be released only when the scene goes away.

Today Update calls StartCoroutine("Sec") on every frame while gamestarted is true. Sec waits secondsDelay and then calls ChangeColor, so at any moment dozens of waits are pending and one finishes nearly every frame. The delay means nothing. The fix that fits the coroutine is a secRunning flag: it is set at the start of Sec and cleared after ChangeColor, and Update only starts Sec when the flag is clear. That way the delay in effect when a wait begins is the one that applies. SecondTry2 and Button have the same pattern and need the same guard. A test should set the colour to white, raise secondsDelay to 3, run 2.5 seconds, and check that the colour is still white.

For the ad, the counter branch calls ShowInterstitial and then interstitial.Destroy() right away, which kills the ad while it is on screen. I'll move the Destroy into OnDestroy so the ad is freed when the scene unloads. Door.DoorClick, which loads "1st menu", is a natural place to check this, and it should also destroy the banner. A test should see "interstitial shown" as the last output, and "interstitial destroyed" only after the door click and one frame.